The community robot shop presenter is hard to follow because of unclear names. The own-robot check compares against a connection-manager value reached through opaque calls. The RP and GC purchase paths build transactions with an unclear type. I want both to go through the descriptive connection-manager accessors and the existing RobotShopTransaction type, with behaviour unchanged, so purchase and ownership logic can be read and maintained safely.

Today the presenter sets the robot's hde flag by comparing robot.hda().euu() with ConnectionManager.mml().mmj(), which is presumably the local user's id. BuyWithRP and BuyWithGC build a bwa from the transaction type, robot.hda() and default(DateTime), then pass it to PurchaseHandler.jwz. I'm switching the comparison to ConnectionManager.GetInstance().GetUserId() and building the purchase objects as RobotShopTransaction. That class already keeps a transaction type and a TransactionOwner, so I'm giving it a constructor that takes the type, owner and timestamp and stores each one. I could leave a thin alias between the old and new names, but then there would be two names for one concept, so I'm using the real type directly. The arguments stay as they are, including the default timestamp, so purchases should behave exactly as before.

A few things need checking. robot.hda() must be usable as a TransactionOwner. PurchaseHandler.jwz must accept RobotShopTransaction. Any other users of bwa or mml/mmj probably need the same update. A test should confirm that each buy path sends a transaction with the correct type and owner and a default timestamp. It should also confirm the own-robot flag is true only when the ids match.